With the master combat switch and the "avoid fall damage" option both on, the player still takes full damage from falls. The option only works when the hit happens to have a different human attacker with a team. A real fall has no such attacker, so the setting does nothing in practice. A player who turns it on expects falls to cost them no health.

Right now the fall rule sits inside the block that first requires a non-null attacker and victim, both human, distinct from each other, and both with a team. The existing comment even admits this. A fall is typically reported with no attacker, or with the victim as its own attacker, so that guard rejects it and damageAmount passes through unchanged. The friendly-fire rule really does need two distinct team-bearing humans. The fall rule only cares about the victim.

I'll lift the fall check out in front of that guard. It will need only a non-null agentVictim, SoliderCombatEnable, AvoidFallDamage, Helper.IsPlayer(agentVictim) and collisionData.IsFallDamage. The remaining rules stay inside the guard, and I'll update the guard comment to say that only "the other two" rules need it. Non-player victims and non-fall hits on the player keep their damage. The companion damage model has the same nesting, so it gets the same reordering, placed before its early return and ahead of the horse-charge cap. A test should hit the main hero with themselves as the attacker, with IsFallDamage set and some nonzero damage, and assert that the inflicted damage is zero.